Player six's Y button, which switches between laser and drone mode, can throw an index-out-of-range error in conflict mode. This happens when player six has no cylo assigned. Pressing Y with no cylo selected should simply do nothing instead of erroring.

Right now the mode-switch condition in PlayerSixConflictCyloFire reads conflictModeCount.cyloStats at row cyloPlayerCount[5, 0] - 1 as soon as the Y button is pressed. When cyloPlayerCount[5, 0] is 0, which probably means player six has no cylo chosen, that row index becomes -1. The cyloStats lookup then throws before conflictModeTitleEnded is even checked. The condition is evaluated left to right, so any guard placed after the lookup doesn't help.

The fix is to check that cyloPlayerCount[5, 0] is not 0 before the cyloStats access in the same && chain. Short-circuit evaluation then skips the index entirely. I'm not clamping the index or catching the exception, since either would hide the bad state. The other players' fire scripts probably need the same guard and are worth a look. A test should pin down two things. With the count at 0, pressing Y must not throw and must not advance the three mode counters. With a valid count and positive stats after the title ends, the switch must still happen.